Response objects across the library report their outcome in State as bare integers: 0 for success and -1 for a general failure. Callers and maintainers have to know what these magic numbers mean, and nothing ties them together. State should carry named values so that success and general failure read clearly and stay the same everywhere.

Today GetSignature and StoreSignature each build a response that starts with Success true and State 0. On an exception they switch to failure by copying ex.Message into ErrorMessage and setting Success false and State -1. The booking, customer and article controllers use the same literals. The state values carry no meaning in the code itself, and the comments have to explain them. For example, the StoreSignature comment says "State -1". A named enumeration with OK and General members makes the intent explicit. It also lets the compiler catch stray numbers, provided State on the response types changes to that type. That is probably done where the responses are declared, and it needs a look.

I keep the existing values, 0 and -1, behind the names rather than renumbering. Serialized responses and clients that compare against integers should then see no difference. I leave the control flow and the no-lock, never-throw behaviour of these methods untouched. Comments that still say "-1" or "0" should be updated or left consistent. A test should check that a forced exception yields State General with Success false and the exception message, and that a normal call yields State OK.